The scene-building code creates the achievement prefab twice: once for the other-user profile popup and once for the podium view. Both copies are registered under the same "MainMenu/Achivment" path, so two separate prefab objects compete for one name. Which one a later lookup returns is unclear, and the builder is probably about to reject duplicate paths outright. The profile popup and the podium should use one shared achievement prefab, built and registered exactly once, so the scene builds cleanly and both views point at the same asset.

Right now `AchivmentPrefab()` runs in two places. It is called inline in the arguments to `BuildOtherUserProfile`, and again inside `BuildPodium`, which sets `podium.AchivmentPrefab = AchivmentPrefab()`. Each call builds a fresh prefab with an `AchivmentView`, an `Image` and a "Medals" sprite dictionary, and each registers it as "MainMenu/Achivment". So one path ends up holding two distinct objects. Alongside this, `AchivmentPrefab` is being moved onto the shared `UiPrefab<T>(path, configure)` helper, the same way `HallOfFameItemPrefab` and `Top20ItemPrefab` are. That helper probably registers by path, and it may refuse or silently overwrite a repeated path. Either way, calling it twice is wrong.

The simplest fix is to build the prefab once, near the top of the canvas setup before the popups are assembled. I keep it in a local and pass that one object to both consumers. `BuildPodium` gains a `GameObject` parameter for it, and the call site in the game section passes the local along. Another option would be to cache the prefab inside `AchivmentPrefab` itself, or to look it up by path from `BuildPodium`. I prefer passing the object explicitly. It matches how this builder already threads shared pieces such as `canvas` and `game` into the sub-builders, and it keeps the factory function free of hidden state.

Order matters here. The local has to exist before the popup block, because the profile popup is its first user. Since both uses sit in the same method, the variable is still in scope when `BuildPodium` runs. `BuildPodium` has no other callers that I know of, but I should search the project for any before changing its signature. I will also check whether other code calls `AchivmentPrefab()` and would register the path a third time.

A test should build the full scene and assert that "MainMenu/Achivment" is registered exactly once. It should also check that the podium's `AchivmentPrefab` and the achievement prefab given to the other-user profile popup are the same object instance.